Achievements never become claimable. When a player reaches an achievement's goal (kill-task kills, main missions won, level, or guns owned), the achievement badge on the main menu's top panel stays hidden. For example, winning a fifth main mission should light the badge with a count. Players should see the badge when something is waiting to be claimed, including goals already met in existing saves.

As things stand, PlayerData keeps m_achievement per achievement and only reads it back. Nothing sets an entry from 0 to 1 when its goal is met, so the menu never has anything to count, and m_achievementNum and m_achievementShanObj stay off. I plan to add one private check. It walks AchievementManage's m_achievement and marks every unreached entry whose type's count is at least getValue(). It maps the types to counts: kill-task total; main missions won, which is MapPrimary - 1 plus the m_mainJob lengths of the earlier regions; Level; and m_playerGuns.Count. I skip null entries and never touch an entry that isn't 0, so later states are not downgraded. Putting the check in one helper is easier than scattering per-type checks. I call it where those counts change: the two progress paths that then saveData, gun purchase, and the gift-pack unlock. I also call it on load, and I save there only if something changed, so existing saves that already meet a goal catch up.

The old test only covered the badge staying down with nothing to claim and opening and closing the panel. The new test builds a save with four main missions won and checks that the badge is absent. It then wins the fifth, since the first main-mission achievement is 5, and returns to the menu. It asserts the label reads 1, m_achievementShanObj is active, and no errors were logged.